The linked-element property attribute currently holds its built-in parameter as a raw number, with -1 meaning "look the parameter up by name". Make it use Revit's own built-in parameter enumeration so declarations are typed and readable, and keep the by-name fallback working in the views.

Today the attribute on the row properties carries Parameter as a bare number. The view code in this file reads it in two places. When the value is -1, it skips the property if ParaName is empty; otherwise it probably looks the parameter up by ParaName. For any other value it treats the number as a built-in parameter. The attribute is changing so that Parameter is a BuiltInParameter that defaults to BuiltInParameter.INVALID. With that type, comparing against -1 reads poorly and no longer states what is meant.

The -1 sentinel has to go, and INVALID is the obvious replacement. Revit defines INVALID as -1, so any property that left Parameter unset still takes the by-name path exactly as before. I change both checks the same way. The rest of that branch, including the continue when ParaName is empty, stays as it is. Other places that read attr.Parameter still need a look, in case they cast it to int or compare it with -1. A test should check three things. A property with only ParaName set resolves by name. A property with neither Parameter nor ParaName set is skipped. A property with a real built-in parameter is read through that parameter.